The two kitchen-order (comanda) ticket printers no longer build against the order-detail model. They still read the old lowercase members (cantidad, pk_detalle, producto, observaciones), but the model now exposes Cantidad, PK_Detalle, Producto and Comentarios.

The way they print a line's comment is also broken. A comment under 30 characters is never printed at all. Longer comments come out repeated or cut off, or can make printing fail.

The cook needs to see every note. Each comment should print in full, once, split into consecutive lines of the same fixed width on both ticket layouts.

Both comanda routines in PrintTicket walk the detail list with ForEach. For each item they draw the quantity, then the product name, then any comment. They reach the item through members that have since been renamed: quantity, detail key, product name, and the comment text that used to be observaciones. I'll point them at Cantidad, PK_Detalle, Producto and Comentarios, and keep the drawing geometry for quantity and product exactly as it is. That means the 190 and 250 widths, the 20- and 30-character wrap estimates, and the y offsets all stay.

The comment splitting is the real bug. Right now lastindex is a.Length / 30, so any comment shorter than 30 characters gives zero iterations and silently disappears. When the loop does run, the non-final chunk is a.Substring(ini, (comentario + 1) * 32), or * 35 in the wider layout. That length grows with each iteration instead of staying fixed, so successive lines repeat earlier text. Once the requested length passes the end of the string it throws. The final chunk comes from a.Substring(lastindex * 30), which uses a different stride than the other lines. For a length that is an exact multiple of 30 it prints an empty line, and otherwise it skips or duplicates characters. The three different widths, 30, 32 and 35, were never consistent with each other.

I'll compute the line count as a ceiling division, (a.Length + 31) / 32. Each line becomes a.Substring(ini, Math.Min(32, a.Length - ini)), a fixed stride that can never run past the end of the string. I considered keeping the existing ternary and only fixing its constants. The separate "last chunk" branch is exactly where the off-by-one lives, though, and the Math.Min clamp covers the final partial line without any special case. I'm using 32 in both layouts for now, even though the 250-wide ticket previously used 35. A single width is easier to reason about, and the wider rectangle certainly fits 32 characters.

This relies on ini advancing by 32 at the end of each iteration. I need to check that the rest of the loop body does exactly that and not something tied to the old growing lengths. The null check on Comentarios stays. An empty string gives (0 + 31) / 32 = 0 lines, which is correct. A comment of exactly 32 characters gives one line, and one of 33 gives two, the second holding a single character. Each chunk is still trimmed before drawing, so a line starting with a space looks the same as before. I should also confirm that the element type of comanda in these methods really carries Comentarios as a string here. In the DetallePedido helper elsewhere, Comentarios is a collection, so the exact type needs a look.

A test should feed comments of length 0, 1, 31, 32, 33, 64 and 65. It should assert that the number of lines drawn matches the ceiling of length over 32, that concatenating the chunks reproduces the original text, and that nothing throws. It should run against both the 190-wide and 250-wide routines.